In the firmware upload routine, the callback that sets the progress bar's maximum is named `mthd_fix`, which says nothing about what it does. The dispatcher calls also wrap callbacks that are already `SendOrPostCallback` instances in another `new SendOrPostCallback(...)`. Give the callback a name that states its purpose and pass the callbacks directly. Behaviour must stay exactly the same, so the upload code is easier to read and maintain.

In this upload method, `mthd_fix` is declared as null and assigned only if it is still null. It is then queued with `Dispatcher.BeginInvoke` at Background priority, where it sets `progressBar1.Maximum` to `BufferData.Length`. The name hides that purpose. I'll rename it `mthd_setMaxProg`, in line with `mthd_advProg`, which advances the bar inside the loop. Both `BeginInvoke` calls currently pass `new SendOrPostCallback(mthd_fix)` or `new SendOrPostCallback(mthd_advProg)`. Each variable already holds a `SendOrPostCallback`, so the wrapper only adds a delegate that forwards to the same target. Passing the variables directly is equivalent and matches the other dispatcher call in this method, which passes its delegate as is. The other upload code is getting similar renames, such as `OnResetProgress` and `flashAddress`, so this keeps the naming consistent.

Nothing else changes. The null checks, priorities, the `null` argument, the fact that nothing waits for the UI updates, and the `BufferData.Length` maximum all stay as they are. I'm leaving the odd use of `BufferData.Length` as the maximum alone, since this change only renames. No test needs to change. A quick upload should still show the bar resetting, getting the same maximum, and advancing by `BytesRead` for each chunk.